When a Memsource termbase term has no '|' and is not marked no-prefix, the reader forces it to full matching. The term should come out with no particular matching mode instead. Otherwise the reader claims a full match that the source term never specified, and other formats that write modes, such as memoQ, emit a mode token that should not be there.

In the Memsource term reader, for a non-empty term whose MatchingMode is not NoPrefix, the code sets HalfPrefix when the text contains '|'. Every other term gets FlatTbMatchingMode.Full. Full is a real mode, so it travels on to writers as if the termbase had asked for it. FlatTbMatchingMode now has a None value meaning "no particular mode", and it is documented as what a Memsource term without '|' and without Exact reads as. So I switch that fallback from Full to None and keep the HalfPrefix branch and the NoPrefix guard as they are. I should update the comment above that line too, since it still says other terms use full matching.

I still need to check whether the Exact case is set somewhere else and must still produce Full. I also need to look at where the old NoMatch value is referenced, because the filtering code keeps None unconditionally now. A test should read a term with '|', a plain term, an empty term and a NoPrefix term, and check HalfPrefix, None, unchanged and NoPrefix respectively.